The AMD, Intel and legacy display back-ends each build their R, G and B gamma ramps in their own copy of the same logic. If the target mode has a gamma table, they use it. If not, they build ramps from the per-channel gamma, brightness and contrast. These copies can drift apart. I want one shared way to build the ramps, so every vendor path gives the same channels for a given target mode and only the ramp size differs.

In the AMD back-end, SetRegamma reads path.TargetMode. If IsUseGammaTable is set, it takes GammaTable.Red, Green and Blue as-is. Otherwise it calls GammaRampUInt16.GetGammaRamp three times with each channel's Gamma, Brightness and Contrast at ADL_GAMMA_RAMP_SIZE. The Intel SetGammaArray and the legacy SetDeviceGammaRamp repeat this almost line for line and differ only in the size constant. I'm putting a static GetGammaRamps(TargetModeInfo, size) next to GetGammaRamp in GammaRampUInt16, where the ramp maths already lives. A helper in each back-end would keep three copies, and a base class would tie together back-ends that share nothing else.

Behaviour should stay identical. The early NotSupport return for a missing ADL_Display_Regamma_Set or a negative adapter still happens before any ramp work. When a gamma table is used, its arrays are still passed through as they are, with no check that their length matches the requested size, just as before. A test should pin down both branches: the table's arrays come back by reference, and the computed ramps equal separate GetGammaRamp calls at the given size for each channel.